The taskbar-state checks in WindowsManager, which ask the shell whether the taskbar is always-on-top or auto-hidden, can report the wrong answer. The structure size passed to the shell may be wrong, especially in 64-bit processes. These checks should report the taskbar's real state on every platform.

Both getters build an APPBARDATA, set cbSize with Len(abd), and call SHAppBarMessage with ABM_GETSTATE. They then compare the result against ABS_ALWAYSONTOP or ABS_AUTOHIDE. Len on a structure gives the VB notion of its data length, not the size the structure has when marshaled to unmanaged memory. The interop layout includes alignment padding and pointer-sized fields whose width depends on bitness. SHAppBarMessage checks cbSize, so a wrong value can make the call fail or return a state that does not match reality. Marshal.SizeOf(abd) gives the exact marshaled size that the shell expects, so I use it in both places. I also need to check that System.Runtime.InteropServices is imported in this file.

Hardcoding a size would break across bitness, which is why I do not. A useful test pins cbSize to Marshal.SizeOf of APPBARDATA and runs the getters in both 32-bit and 64-bit processes.